Two comments in the stage code misdescribe what the code does. The wall example calls the wall centred at y = -1 the top wall. The SpawnPowerUp note suggests only one extra life can ever drop. Both should match actual behaviour so maintainers aren't misled.

The wall setup places four 2-unit-thick walls centred 1 unit outside each edge. For a 20x10 level, the wall centred at (10, -1) sits just beyond the y = 0 edge. In this world's physics coordinates y probably increases upward, which would make that the bottom wall, yet the comment calls it the top wall. I'm only relabelling it and keeping the worked numbers, because those already follow from the "1 unit beyond each edge" rule. I should confirm the axis direction where the walls' positions are computed.

In SpawnPowerUp, an ExtraLife request becomes Score_Big only when gotExtraLife is already true. "Only one extra life can drop" is wrong if several ExtraLife power-ups can be spawned before that flag flips. I still need to check where gotExtraLife is set, probably on pickup, so the new wording, which describes what happens after an extra life has been picked up, is accurate. Neither edit changes behaviour, so no test is needed.